The awaken dungeon network handlers contain redundant casts and parentheses, for example a float cast on an expression that is already a float, and parentheses around a ref argument. This clutter makes the packet parsing harder to read and review. It should be cleaned up with no change in behaviour.

In NetWork_AwakenDGList, the reset discount is computed as iConstellDiscountValue * 0.01f and then cast to float. An int times a float literal is already float, so the cast does nothing. Further down, strStartTime is passed as ref (strStartTime). The parentheses around the local are harmless but unusual, and a reader might take them for something meaningful. I plan to drop both so the code says exactly what it does. The arithmetic and the ref binding stay the same, so the stored discount and the parsed start time do not change.

The same ref (strStartTime) pattern appears in NetWork_AwakenDGStart and NetWork_AwakenDGEnd. The End handler also has doubled parentheses around the ResItem.eType casts. I'll fix all of these together so the three handlers stay consistent. There is nothing to test beyond a successful compile. Optionally, a quick check can confirm that a buff_value of 15 still yields 0.15 and that the start time still parses.